When the thread list for a 2ch board is read a second time, for example when the thread dialog is opened again, it comes back empty. The list should be fetched and filled in fully on every read of the same board, not only on the first.

In this HttpUtils request setup, the code sends If-None-Match with the cached ETag whenever one is held. After the first successful fetch of subject.txt, the instance has a tag. The next read of the same board then asks the server for a conditional response and probably gets a 304 with no body. Nothing keeps the parsed thread list between reads, so the caller has no data to build the list from and shows nothing. Adding a cache of the list would be a larger change. Dropping the conditional header is simpler, and it fits the request that already sends Pragma and Cache-Control no-cache. I still need to check whether anything else, such as the dat reader, depends on ETag being sent.

The test on getThreadList should call it twice on the same Board2chInfo. The second call must still return the expected titles and counts from subject.txt.